The test fixtures insert rows into cabecera_documento without an exchange rate. A document whose exchange rate is missing is not realistic, and it probably fails any screen or rule that expects one. The seeded test documents should carry a valid exchange rate, as real documents do.

The helper Documento in PantallasATests inserts a cabecera_documento row with an amount, currency '01', status '01' and flag_pos 'N', and returns idtransaccion. It never sets tipo_cambio. The column probably now has to hold a value, either through a constraint or because code that reads the document relies on it, so the fixture row is left incomplete. I could set a default on the table, but that would change the schema for every caller just to suit the tests. Supplying the value explicitly in each fixture keeps the test data honest.

I'll add tipo_cambio = 3.75 to the insert. The same fix is needed in every test class that seeds cabecera_documento: the I, M, F, E, C and BI tests. The value stays the same everywhere, so the fixtures stay consistent. Some of those inserts omit codigo_moneda, and they still need the rate. The existing tests that build on these documents should then pass unchanged.